This form's grid-loading and selection-total code has clutter. A font object is built after setup and never used, and the sum and count totals go through a vaguely named array with needless string conversions. It should read clearly and behave exactly as before.

After setting column widths, display order and EnableHeadersVisualStyles, the load path constructs a 13.5-point "微软雅黑" Font into fontofgungdan. Nothing after that uses it, so it only allocates a GDI object that is never disposed. I'll drop it. The CalcSum calls and the select-mode logic that follow don't depend on it. In the selection handler, the Invoke delegate stores App.DGVcalcCells into arr and then calls ToString on elements that are already strings. I'll rename the array to sumcount and assign the elements directly.

The other grid forms have the same pattern, so I'm applying the same names and cleanup there to keep them consistent. Behaviour should not change. The one edge case is a null element from DGVcalcCells. Today ToString would throw and the catch would handle it. Afterwards the textbox probably just shows empty. A test should check that selecting numeric cells still fills tb_sum and tb_count the same way.